The Direct3D9 point viewer no longer compiles against the updated math and scene libraries. The vertex declaration still uses an element usage name that the scene layer has dropped. The cache key writes the material's point shape straight into a byte slot. Unqualified Vector2 now clashes with a type of the same name. The viewer needs to build again and keep the same vertex layout and cache behaviour.

This viewer declares its vertex layout from the shared PositionsElement plus a "SizeAndShape" element typed as Vector2 over RawVector2. That element is tagged ElementUsage.TexCoord, and the scene viewers' ElementUsage enum probably no longer has that member. The sibling helper already uses ElementUsage.TextureCoordinate for its texture coordinate element, so I'll switch to that name. It is the same semantic slot, not a new one.

The cache key packs position X/Y/Z as floats at offsets 0, 4 and 8. It then writes the size at 12 and stores material.Shape into _bytes[16]. Shape is probably no longer a byte, likely an enum or wider type, so the assignment fails. An explicit (byte) cast keeps the key layout unchanged. It is only correct while every shape value fits in a byte, and I should confirm that on the Shape type.

With the new usings, Vector2 becomes ambiguous with another type of that name. I'll alias it to LorsaRa.Math.LinearAlgebra.Vector2, as another viewer file does, and alias PropertyChangedEventArgs to the System.ComponentModel one. I'm also adding the LorsaRa.Common.Events namespace. That namespace probably also defines a PropertyChangedEventArgs, which is why that alias is needed.

Other viewers are moving their ChannelBind arguments to Points or Polygon. I need to check whether the VertexElement constructor used here still resolves with its current argument list. A test should confirm that the declaration builds, and that the same material yields the same cache bytes while a different shape changes byte 16.